The installer test decides whether the setup's Install window is showing with its own inline xdotool call that suppresses the nothing-found exit with "|| true". The program tests do the same check another way. Both should share one window-visibility check so the meaning of "shown" cannot drift between tests.

Inside the Eventually loop, InstallerTests runs "xdotool search --onlyvisible --name '^Install$' || true" through Sh and treats non-empty output as visible. ProgramTests keeps a private Visible helper for the same search. That helper catches the InvalidOperationException Sh throws when xdotool exits 1 on no match, and returns false. The two forms mean the same thing but are written differently. Only the ProgramTests one is reusable, and it is private. So I'm moving Visible into FenletraHost as a public static next to Sh, deleting the private copy in ProgramTests, and calling Visible("Install") from the installer test. The exit-code catch is no stricter than "|| true": it also hides every other failure inside the shell line. I'm keeping the behaviour where a setup that has already exited throws with its stderr.

The title still goes into the regex unescaped and anchored, so "Install" matches only that exact title. That is fine for the titles these tests use. The click command on the next line still does its own search and can stay. ProgramTests must still resolve Visible through however it reaches Sh, which probably means a static import of FenletraHost, so that needs a check.